The slave item class decides what kind of EtherCAT slave it represents by comparing ItemType against bare integers: 8 for RSxxx, 9 for drive, 10 for IO box, 65535 for passive, 0 for master, 7 for standard, and so on. The constructor also defaults ItemType to a bare 7. Nothing ties these numbers to the slave type definitions used elsewhere, so a reader cannot check them and a renumbering would break them without warning. The type checks and the default should follow the shared slave type definition, and each check should keep the meaning it has today.

Today the twelve Is…Module properties each compare the int ItemType with a literal. RSxxx is 8, drive 9, IO box 10, passive 65535, bus coupler 1, fibre coupler 2, fibre junction 5, 2-port junction 4, 1-port junction 3, safety 6, master 0 and standard 7. The initialiser sets ItemType to 7, which is the standard module. The values work, but they are magic numbers copied out of the slave type enumeration. Other view models are being cleaned the same way: the drive config index 255 and the device ID offset of 38 were also bare numbers. The risk is drift. If the enumeration changes, or someone mistypes a value, these checks silently classify slaves wrongly. That matters because other logic, such as the wired-ports grouping documented just below, depends on them.

The project already has the _ECATSlaveType enumeration, so I reference its members and cast to int. I could instead change ItemType itself to the enum type. That would ripple into bindings, serialization and anywhere an int is assigned from device data, and it would need a wider audit. Keeping ItemType as int and casting the enum members keeps every caller unchanged while making the comparisons self-describing.

The main edge case is getting each mapping exactly right. ECAT_MASTER must be 0, ECAT_COUPLER 1, ECAT_FIBRECOUPLER 2, ECAT_1PJUNCTION 3, ECAT_2PJUNCTION 4, ECAT_FIBREJUNCTION 5, ECAT_SAFETY_MODULE 6, ECAT_STD_MODULE 7, ECAT_RSxxx_MODULE 8, ECAT_DRIVE 9, ECAT_IOBOX 10 and ECAT_PASSIVE 65535. I need to confirm these against the enum's declaration before swapping. I especially want to check the passive value and its underlying type, so that the cast to int still gives 65535 rather than something sign-extended or truncated. The default in the initialiser also has to become the standard-module member, so that a freshly built item still reports IsStdModule.

A test should build an item, set ItemType to each enum member in turn, and assert that exactly one Is…Module property is true and that it is the matching one. It should also check that a new item reports IsStdModule. Pinning the numeric values of the enum members, at least the ones listed, would catch any future renumbering that would otherwise change behaviour without notice. Other places that still assign raw numbers to ItemType probably deserve a look as well.